The search argument list for this query sometimes reports the wrong hour offset. For a zone at UTC+03:00 it should always give 3, but now and then it gives 2, so time-based filtering in the query shifts by an hour. The offset should always come out as the whole-hour difference between the default time zone and UTC.

Right now the code converts DateTime.UtcNow into PcStaticProxy.DefaultTimeZone to get dateTimeNow. It then computes the OFFSET argument as (dateTimeNow - DateTime.UtcNow).Hours, which reads the clock a second time. The second read is often a little later than the first, so the difference is then the zone offset minus some ticks. For a positive whole-hour zone like UTC+3 that is 2:59:59.something, and TimeSpan.Hours drops the fraction, giving 2. Whether it goes wrong depends on whether the clock ticks between the two reads, which is why it only happens sometimes. For a negative zone the extra ticks push the span further from zero, and Hours still truncates to the right value. At UTC the result can be a tiny negative span that still reads as 0. So the failure is probably confined to positive offsets.

The fix is to read the clock once into a local utcNow and use it both for the conversion and for the subtraction. The difference is then exactly the zone offset. Rounding the span would also hide the drift, but that only covers the symptom, and reading the clock once removes the cause. As the existing comment says, half-hour zones still lose the fraction because the value is whole hours. A test should set a positive whole-hour default zone, build the arguments many times, and check that OFFSET is always the full hour count.